Writing a byte array through StreamBinaryWriter's single-argument Write and WriteAsync does not produce the project's own byte-array encoding. The output probably cannot be read back by the matching reader. Both should write byte arrays in the same format as the project's stream helpers.

Write(byte[]) and WriteAsync(byte[]) both call _Stream.Write(value) and _Stream.WriteAsync(value), expecting the StreamExtension overloads to run. But Stream has instance overloads that take ReadOnlySpan<byte> and ReadOnlyMemory<byte>, and a byte[] converts to both implicitly. C# checks applicable instance methods before extension methods, so these calls bind to the raw stream methods and StreamExtension is skipped. The bytes go out without whatever framing the extension adds, and the reader on the other side probably gets out of step. The decimal overloads are fine because Stream has no instance overload that takes a decimal.

I'll call StreamExtension.Write and StreamExtension.WriteAsync explicitly as static methods, passing _Stream. That is the smallest fix and does not depend on overload resolution. Renaming the extension would ripple across the project. The three-argument overloads with offset and length stay as raw stream writes. Other places that call a byte[] extension on a Stream with instance-method syntax probably hit the same binding and still need a look. A test should write a byte array through StreamBinaryWriter, check that the output matches StreamExtension.Write's bytes, and read it back through the matching reader, for both the sync and async paths.